The UniversalNorm sources carry a large pile of using directives for namespaces they never touch: web services, Excel export, DB access, SQL creators, property grids, many DataExpress grid sub-namespaces, wizard and nav-bar controls. This hides what the code really depends on and makes it hard to drop or replace those libraries. I want each file to import only what it uses, with no change in behaviour. The message handling in `InvokeMessage` must also keep compiling to the same `ExcuteActionArgs` type once the imports are trimmed.

In this file the import block pulls in dozens of namespaces. The body uses only a few of them: FarPoint spread types such as `SheetView`, tree and message-box WinForms types, `FileIO`, `Encoding`, the Cyroto context cache, encoder and split helpers, `Cyroto.Interfaces`, the BizUI classes, `Cyroto.Services` and the dictionary browser. The rest appears to be copy-paste baggage: InputItems.Irregular/Regular, WebServices, DrawObjects, DataSynchronize, OperateExcel, MainAppBase, DBAccess, Logs, TableControls, SQLCreator.BSO, HostControlBase, OpenDialog, TableAssistControls, CyrotoPropertyGrid, the ActiveDesignerControls, and the whole family of IS.VELVETO DataExpress grid, TabEditors, NavBar and Wizard namespaces. The sibling files in this namespace and the list and card designers have the same problem, so I am trimming them in the same pass.

`InvokeMessage` builds a fresh `ExcuteActionArgs` for almost every flag it handles: the layout and tree branches, @NEW, @DEL, the history flags, @PRINT and its variants, @SAVEEXCEL, @SEARCH, @FORMULA and @NOFORMULA, and a final one after `base.InvokeMessage`. Each is written as `Interfaces.Interfaces.ExcuteActionArgs`. That partial name only works because the compiler walks outward from `Cyroto.Norm.UniversalNorm` and finds a namespace called `Interfaces` under `Cyroto`. It is fragile. Any namespace or imported type named `Interfaces` that is found earlier in that search would capture it. Other Cyroto code already has nested namespaces with that name, such as `Cyroto.Controls.Interfaces`. Since I am changing which names are in scope, I would rather not leave that resolution to chance. The declaration on the first line already uses the full `Cyroto.Interfaces.Interfaces.ExcuteActionArgs` on its left side.

I considered adding `using Cyroto.Interfaces.Interfaces;` and writing just `ExcuteActionArgs`, as one sibling file already does. The catch is that this brings every type from that namespace into this file, which is the kind of broad import I am trying to cut back. A type alias would also work, but it adds a name readers must look up. Writing the fully qualified name at every construction site is verbose, but it is explicit and matches the declaration the method already uses.

The risk in deleting imports is removing one that an extension method or an unqualified type quietly relies on. The compiler catches missing types but can also bind silently to a different overload. So I check each removal against the identifiers in the file rather than trusting that it looks unused. FarPoint `CellType` and `Chart` stay for now because their types probably appear further down. The `System.Drawing.Printing` import stays too, because the print and print-setup paths probably need it. I also leave the empty lines in the import block alone apart from what the removals leave behind, to keep the change easy to read.

Nothing else in the method moves. The order of the flag checks, the early returns, the upper-casing comparison that lets "@Formula" match, the call to `base.InvokeMessage` before the final args are built, and the fields set on each args object (`CurrentGuid`, `Sender`, `TypeFalg`) all stay exactly as they are. The other UniversalNorm files and the ListInputDesign and card designer files need the same treatment, each checked on its own.

For verification, the main check is that the project builds cleanly with the trimmed imports. If it is practical, I would then confirm that each project reference whose namespaces are no longer imported anywhere can be dropped. A behavioural test should send a handful of flags through `InvokeMessage`, such as @NEW, @PRINT, a mixed-case "@Formula", and an unhandled flag that falls through to the base. It should assert that the action args raised still carry this form's GUID, the form as sender, and the original flag text.